When the Mongo data transfer is enabled, the usage log screen reads logs that were already archived to Mongo and shows them at the wrong time. A log saved at 11:00 local time comes back shifted by the UTC offset, which is three hours in São Paulo. Archived entries should appear at the same local hour they were written, so they match entries still in the database and auditors can trust the timestamps. This needs a regression test that runs under a fixed non-UTC time zone and goes through the real archive path.

The Mongo class for the log has a Convert method that copies its fields back into an ADM_LOGDTO. It assigns DataHora straight across. The Mongo driver stores DateTime values as UTC and hands them back as UTC kinds, so the DTO the log screen binds to carries the UTC instant and shows it unconverted. Entries still in SQL show local time. Archived ones come out shifted by the zone offset. That probably explains the complaint: it only shows when UtilizaTransferDadosMongo is on and the row has already moved.

The fix is to call ToLocalTime on DataHora inside Convert. That way every caller that turns a Mongo log back into a DTO gets local time. The other option is to configure the driver's DateTime serialization to return local kinds. I'm not doing that because it has a wider reach than this one conversion, and other Mongo classes may rely on the current behaviour. The conversion has to happen once, in one place. If some caller already converts after Convert, it would now double-shift and needs a look. Other Mongo classes with the same direct copy probably have the same bug, but that is outside this task.

The test has to pin the zone. It sets TZ to America/Sao_Paulo and clears TimeZoneInfo's cache, and restores both afterwards, along with the original UtilizaTransferDadosMongo flag. Under UTC the bug would be invisible. The test writes a log 20 days ago at 11:00 with a unique observation text. It runs MongoTransfer's private TransferObjectsForMongo through reflection, with the database field injected from RENNERIO_MONGO. Then it turns the flag on, queries that day in frmLOG, and asserts the row's DataHora is exactly the day plus 11 hours. It opens and disposes a frmLOG first so that Logado._parametro is initialised before the test reads it.